When a component rollback fails in one of the steps that record no exception (the load steps and the language server steps), the caller never gets an error reply. The failure path tries to take the stored exception, there is none, and the handler blows up instead of answering and completing the command header. A failed rollback should always give the caller a SystemErrorResult, falling back to a generic error when nothing was recorded, and should always complete the header. The orchestrator must also keep compiling now that several message and domain type names exist in more than one namespace.

In RollbackComponentOrchestrator, OnSagaFailed has two branches. If `_rollbackWasCommitted` is false, it sends `new SystemErrorResult(_exception.Unwrap())` to the return channel. Otherwise it sends `_exception.GetOrElse(() => new InvalidOperationException())` to the error handler. Then it completes the header. The second branch already copes with an empty `_exception`; the first does not. The load steps and the language server steps store no exception, so a failure there, before commit, makes Unwrap fail. The caller gets no reply, and probably the header is never completed, so whoever waits on the command hangs.

The fix is to make the first branch use the same fallback as the second, `GetOrElse(() => new InvalidOperationException())`. A bare InvalidOperationException says little, but it matches what the error-handler branch already does. Making every step store an exception would be a wider change, and the empty case would still need handling here. I'll update the summary comment to say the fallback applies in both branches and which steps store nothing.

Separately, the file no longer compiles cleanly. The unqualified names collide with types in the other imported namespaces: the tests import a `ChangeVariableByUId` from `StEditor.Application.Messages`, and `VariableError` is probably defined in more than one imported namespace as well. I'll add using aliases that pin `NameMismatchWithFileNameDetected`, `LoadAllVariableTypes`, `Variable` and `ChangeVariableByUId` to the intended namespaces. In IsVariableInvalid I'll qualify `VariableError` as `Domain.ProgramCode.Errors.VariableError`. ChangeVariableService needs the same treatment for `VariableError` and `LoadAllVariableTypes`. A test should make a load or language-server step fail before commit and check that the caller gets a SystemErrorResult carrying an InvalidOperationException and that the header completes.